Starting a later stage from the GameStart screen wipes the saved data, and the player's clear count goes with it. The next time they come back, their progress is gone. Starting a stage should clear the per-run save but keep the clear count in PlayerPrefs. The ads-loading test also gives the game too little time to fetch the version and then the settings, so it checks state before loading has finished. It needs enough time for both requests.

When the stage starts, StgBase writes "Start" and "ChallengeStgNum" through PPManager so the player can resume. The wipe that happens on start probably clears every pref, including "ClearStgNum". Nothing writes that value back, so it is lost. The narrowest fix is to write it back in the same place as the other two, using PPManager.instance.iClearStgNum. This assumes setPP keeps the in-memory field in step with the pref, which I still need to confirm. The alternative is to make the wipe skip that key. That would mean changing the clearing routine itself, and any other caller of it would then behave differently.

In the GameStart test, I set "ClearStgNum" to 5 before choosing stage 6. Once the Game scene has loaded, I assert that PlayerPrefs.GetInt("ClearStgNum") is still 5. That pins down the real contract, which is that the pref survives the start.

The ads test has a separate problem. AdsWWW can wait up to fTimeOut, 5 seconds, for each request, and the version and settings are fetched one after the other. One simulated second is not enough, so I run 10 seconds in all three cases. That covers a newer version, a version that is not newer, and a server that is down and falls back to the cache.